A meter configuration saved with default settings does not load back and save the same. Its charging scheme is unset rather than TOU, Block or Hybrid, so it gets the wrong number of block threshold count bytes. It should round-trip unchanged, like configured tariffs do.

Today, when ChargingSchemeType is not TOU, the code gives BlockThresholdCountForTiers a single byte only for Block. Every other non-TOU value gets one byte per tier (TierCount). That includes the unset scheme of a default configuration. The comment warns that packing writes the whole array as it is, so the array length must already follow the layout. A default configuration carries one zero count byte, so sizing it by TierCount throws the layout off when it is loaded back and saved again.

The fix is to flip the condition so that only Hybrid gets one byte per tier, and Block plus anything else non-TOU gets one. I prefer this to adding the unset scheme as a second special case next to Block, because Hybrid is the one scheme that truly needs per-tier counts. I should still check whether any other non-TOU scheme values exist that this now narrows to one byte. The test should save a default configuration, load the XML copy with the CLEM file, save it again, and assert that the config sections match.